MainForm's public method for recording a check result is misspelled `WriterTestStatus`. Every test form, the doc comments and the unit test repeat the typo. It should be called `WriteTestStatus`, so the name reads correctly and new callers don't copy the mistake.

The method on MainForm takes a slot index and a pass flag. It ignores an index below 0 or beyond the last slot of `_testStatus`, updates the slot, and writes the whole array. Every check form calls it through `MainForm.Entity` when a test passes or fails. In this file, the WLAN branch does so with `DpcItemEnum.DPC_WIFI`, reporting true only if WLAN is enabled and a MAC was found. The only problem is the name: "Writer" where a verb is meant. I am renaming rather than adding a correctly named alias, because an alias would leave two names for one behaviour and the typo would persist.

The behaviour stays exactly the same. Only the identifier changes, so the bounds check and slot mapping are untouched. Every call site must move together or the build breaks. That includes the dead-pixel, touch, LAN, brightness, sound, key and USB forms, the doc comments in SELFTEST and Context, and the test method and its calls. Reflection or string lookups of the old name probably don't exist, but that still needs a check. The existing test is enough to pin it down: valid slots update and relabel, and indexes 9 and -1 change nothing.